Profession codes 1 to 4 (Chikuang, Xingshushi, Wudao, Moxia) appear as bare numbers in the switch and if statements across the client, including the city statue code. That makes the intent hard to read and easy to get wrong. Every profession check should refer to one named definition of each class.

In G_CityManager the statue for the other player is chosen by switching on getProfession() with literal cases 2, 1, 4 and 3. Each case loads Xingshushi, Chikuang, Moxia or Wudao and names the model. Other files repeat the same mapping: the chat opponent profession check, the rank icons, the effect panel, the arena and city player creation, and the info panel icons. Nothing ties those numbers together, so a reader has to know that 2 means Xingshushi. A typo would quietly pick the wrong class.

I plan to replace each literal with a named constant on Const, next to the existing PLAYER_KIND. A per-file enum would need casts and would not work with Const.PLAYER_KIND as an int. Case labels need compile-time constants, so these must be const ints, not static readonly fields. The values must stay exactly 1 to 4 so that behaviour does not change. An unknown profession still creates no statue here. A test should check that each profession value still loads the same prefab and object name.